A few places in the spectral resampling code cast values to types they already convert to on their own. The casts add noise and make readers wonder whether a conversion matters. The code should read without them while the computed wavelengths and indices stay exactly the same.

In InterpolateFirstPoint, wavelength[0] is a Single that gets cast to double before it goes to System.Math.Ceiling. A float already converts implicitly to double, and the decimal overload cannot take a float without an explicit cast, so the double overload is chosen either way. In the loop that fills aaoSignalDataWaveLengths, the loop index i is cast to double even though the left operand is already double and the int widens on its own. Neither cast changes the result, so I am dropping the redundant ones. I keep the cast on wavelength[0] in the sum, because it makes the double arithmetic obvious.

Edge cases are the same as before: float-to-double widening is exact, and Ceiling and Convert.ToInt32 see identical values. The WMI code elsewhere gets the same treatment. There, String[] passes as object[] through array covariance, and the out values still land in args. A test should pin down that the resampled wavelengths and aaoSpectralStop do not change.